The QuickBooks operations (delete, create, query) and the XML reader call a shared helper class named `Jr`. They use it for blank checks, escaping, int and bool parsing, message formatting and URL masking. The name says nothing about what the class is for, so every call site is hard to read and review. The calls also look like they belong to some outside library rather than to the engine. Give the helper class a clear, descriptive name and use it everywhere. Nothing else should change: URLs, request bodies, logging, paging and error messages stay exactly as they are.

In this delete operation, `DoWork` builds the entity URL from the realm id passed through `Jr.NH`, the lowercased entity name, and the record id passed through `Jr.NE`. When `synctoken` is blank by `Jr.NU`, it first GETs the record so the posted body carries the current sync token. Otherwise it builds a small XML body holding `Id` and `SyncToken`, with both values run through `Jr.NE`. The delete itself is a POST to the entity path with `?operation=delete`. The URL is logged via `Jr.NM`, and the post data and response are logged when `Jr.S(verbosity, 1) > 1`. On failure, a non-empty `_https.J()` leads to `ThrowHttpStatusError`; otherwise the exception is wrapped with `Jr.NS(e)`.

The problem is only the name. `Jr` is everywhere and tells a reader nothing. `NU` is a blank test, `NE` and `NH` escape, `NM` prepares a URL for the log, `S`, `p` and `v` parse with defaults, and `NS` turns an exception into a message. None of that shows at the call site. The same helper is used the same way in the create and query operations and in `TextReader`, where it parses `limit`, `chunksize`, `page` and `hidelinetotals` and escapes element text. So the fix belongs to the whole set, not to this file.

I'm going to rename the class to `EngineHelpers` and update every caller in one pass. I could keep `Jr` and add a `using` alias, or add a thin forwarding class under the new name. Both leave two names in circulation, and the short one would keep showing up in new code. A direct rename keeps one name. The member names (`NU`, `NE`, `NH`, `NM`, `S`, `p`, `v`, `NS`) stay as they are. Renaming them too would touch far more lines and make the change harder to check as purely mechanical. They can be done later, one at a time.

Each call must keep exactly the same arguments so behaviour cannot move. There are a few spots to watch. `TextReader` calls `NE(text, "utf-8")` with a second argument while the operations call `NE` with one, so both overloads have to live on the renamed class. `S` takes a default value and `v` takes a default bool, and those defaults must carry over unchanged. In this file the two catch blocks and the outer catch in the entry method all route through `NS`. The `?operation=delete` URL and the GET URL differ only in their suffix, and both still escape the realm id with `NH`.

Other names stay untouched even though they are also unclear, such as `wi`, `_https.J()` and `_https.T(...)`. Folding them in would widen the change. Beyond the files I'm editing, there are probably other references to `Jr` elsewhere in the project, including other operations and any tests. Those still need a look, and the build should confirm none remain. The helper class definition itself has to carry the new name too.

A test should pin down that the rename changes no behaviour. For delete, I'd check both paths. With `synctoken` given, the posted body must contain the escaped `Id` and `SyncToken` and go to the `?operation=delete` URL. With it blank, a GET must come first and the sync token must come from the response. An error response should still produce the same `EngineException` message. For `TextReader`, a `page` value should still set `rowsPushed` to that offset and `page` to offset plus `chunkSize`.